Every power-source control in the sample app builds the same layout by hand. Each one has a group box titled with the source's name, and inside it one or two rows, each a label and a read-only text box. InternalBatteryControl, RadioBatteryControl, ExternalPowerControl and UnknownPowerSourceControl each repeat that designer-style setup and differ only in their label captions and the values they format. Any tweak to spacing, sizing or behaviour has to be made four times, and the copies can drift apart. I want the shared layout in one place, with each control giving only its captions and its values, and no visible change.

InternalBatteryControl derives from PowerSourceControl and holds five fields: a GroupBox, two Labels and two TextBoxes. Its InitializeComponent lays them out by hand. The "Charge level:" label sits at (6, 25) with its text box at (90, 22). The "Charging:" label sits at (6, 51) with its text box at (90, 48). Both text boxes are read-only and 90 by 20, the group box fills the control, and the control is 195 by 82. UpdateControls sets the group box title to the source's Name, fills the first box with the charge level plus " %", and fills the second with "Yes" or "No" from IsCharging. A private Source property casts PowerSource to IInternalBattery.

The problem is not a bug in this class. The same scaffold is copied almost line for line into RadioBatteryControl, ExternalPowerControl and UnknownPowerSourceControl. Only the number of rows, the captions and the formatted values differ. Row spacing, column offset, text box size and the group-title rule are all repeated, so keeping them consistent depends on discipline.

I'll move the layout into an intermediate base class, PowerSourceValuesControl, between PowerSourceControl and the concrete controls. Its constructor takes the power source and a params list of captions, and builds one label/text-box row per caption inside a docked group box. ShowValues takes the formatted strings in the same order. One option is to keep each control's InitializeComponent and pull out a helper for adding a row. That still leaves every class creating and sizing its own group box and setting the control's size, so the duplication only moves around. Another option is a single generic control driven by delegates. That would do away with the subclasses, but the other files pick a subclass per interface type, so removing the subclasses means more churn than this needs. With a base class that takes captions, InternalBatteryControl becomes a constructor passing "Charge level:" and "Charging:", plus an UpdateControls that casts once and calls ShowValues. The private Source property, the five fields, InitializeComponent and the System.Windows.Forms using all go. The CultureInfo import stays because the charge-level formatting still uses InvariantCulture.

The base class has to reproduce the current look: rows 26 pixels apart starting at the same offsets, read-only 90-wide boxes, and an overall height that grows with the row count. Today that is 56 for one row and 82 for two. It also has to set the group title to PowerSource.Name on every update, since the subclasses no longer do it. ShowValues should probably check that the number of values matches the number of captions rather than quietly ignoring extras or leaving boxes empty. Tab order should still run label, box, label, box.

All four controls switch to the new base together. RadioBatteryControl and UnknownPowerSourceControl pass one caption, and ExternalPowerControl passes "Connected:" and "Voltage:" while keeping its "F1" voltage format. UnknownPowerSourceControl passes "Kind:" and should keep showing "Unknown". I still need to check whether anything else reaches into these controls' private fields or relies on their exact control names.

A test should build each control against a stub source and call UpdateControls. It should check the group title equals the source name and the text boxes read, in order, for example "57 %" and "Yes" for an internal battery. It should also check that formatting stays invariant under a non-English current culture, and that a one-row control ends up shorter than a two-row control.